Several UI test classes each carry their own copy of the code that waits for a message box, reads its text and closes it, and their own way of starting an action on the UI thread. These should be shared test helpers, so the tests stay consistent and easier to maintain.

Today ClickAndAnswer in ToolsTests does the whole job inline. It waits with WaitForForm for a form whose type name is "MessageBoxForm", then on the UI thread reads the private msgbox_text field through reflection, sets DialogResult to OK and returns the text. PaintJobsTests keeps its own private AnswerBox that does much the same through its Answer helper. ModsTests has a Begin helper built on BeginInvoke and a ManualResetEventSlim, while TestProgram keeps LastAction as an IAsyncResult and has Answer track completion with flags.

I am moving the message-box logic into a public AnswerBox on TestProgram that takes the DialogResult to set, and collapsing ClickAndAnswer to a call to it with DialogResult.OK. I am also moving the callers onto Task via Later. Because TestProgram already imports BindingFlags, the reflection code moves as it is. PaintJobsTests loses its private copy, and its Answer now uses WaitForForm. A test should check that ClickAndAnswer still returns the box text and that the click ends once the box closes.